The crew time card page code-behind is hard to read because of unclear local names. Both constructors hold the shared label colour in a variable called `col1`, which says nothing about its purpose. `SetDuration` also computes a `times` value that is never used, which makes a reader wonder whether the duration logic is incomplete. The goal is a tidier page with meaningful names and no dead computation. On-screen colours, texts and the computed duration must stay exactly as they are, so later edits are less error-prone.

Both constructors of `CrewTimeCardPage2` start the same way. They create a colour from "#333333" and store it in `col1`. They then apply it to `lblCompanyName`, `radManual` and `radShift`, and set the "Manual" and "Shift" label texts through `FindByName<Label>`. I am renaming `col1` to `labelColor` in both places, because it names what the colour is for.

`lblLunch.TextColor` gets the same hex literal directly rather than the variable. Switching it over is tempting, but I am keeping this to renames only, so that line stays as it is. In `SetDuration`, the `times` variable is assigned `model.ClockOutTime - model.ClockInTime` and never read. The real value comes from `GetDuration` with the clock and lunch fields plus `LunchStatus`, so dropping `times` changes nothing that is observed. One caveat: `model` comes from an `as` cast and is not null-checked. Removing the line moves the first dereference to the `GetDuration` call, and that call fails the same way on a null model, so behaviour stays the same.

The same cleanup goes into the callers and the sibling page. In `CrewBookingPage`, `rew` becomes `crewDescription` before it is passed to the `CrewTimeCardPage2` constructor. In `CrewTimeCardDetailPage`, `totalHours` becomes `remainingHours`, because it actually reads `RemainingHours`. The two `temp` counters there become `unmarkedCount` and `markedCount`, and `crewtimedetailid` is inlined. Since nothing here changes behaviour, a test only needs to confirm that the page still builds. It should also check that labels and radio buttons show #333333 and that the duration for given clock and lunch times matches what it was before.